Three problems remain in the template maker. Opening a frame from the command line whose picture file is missing shows the error, but the program then asks whether to save instead of simply ending. Pressing Ctrl+X inside a text box of the main window, such as the external mask box, closes the program as Exit instead of cutting text. Choosing "create samples" for a spread album page, which has no template folder, fails instead of quietly doing nothing. Each of these loses the user's work or crashes the program, so all three need fixing and tests that pin them down.

Samples are built from a template list. `GetTemplatesList` clears the list and goes straight to `Directory.GetDirectories(m_baseFolder)`. For a spread album page there is no template folder, so `m_baseFolder` is probably empty, and that call throws. I stop the list early when the base folder is null or empty. I do this instead of guarding each caller, because the list is the one place that needs the folder, and an empty list already means "nothing to do" for every caller. For the missing frame picture, the program needs to stop on the load error and not reach the save question. For Ctrl+X, the shortcut probably goes to the Exit menu item before the focused text box sees it. The window's command-key handling has to let an edit box keep its own cut. I still need to look at where that routing is decided.

The tests go into the existing test file. In the frame test, I delete `frame.png` from the Flags frame folder. I queue an OK and a No for the expected dialogs, and then one more No. That extra No catches any save question, because such a question would add an entry to `Ui.Messages`. Then I run the program with `-type:FRAME -name:Flags -nodb`. I assert the messages are exactly text 8040, then 8044 followed by "(frame.png)", then 8040 again.

For the cut key, I call `ProcessCmdKey` on `txtExternalMask` through reflection with Control+X and assert the form is not disposed. For the album page, I build the form with `Program.CreateMainForm` using `-type:SPREADALBUMPAGE -nodb`. I answer the two start-up messages, click `fileCreateSamplesMnu_Click`, and check that `Ui.Unexpected` stays empty.